Resuming a failed level by watching a video leaves the game half-restored: gameplay music stays silent, and falling onto the floor afterwards no longer shows the level-fail panel. Also, the final level is 5, but the end-of-game return to the main menu expects level 10.

Today the resume path in Manager ends by setting Time.timeScale to 1 and nothing else. That unpauses time but skips whatever normal play setup the manager does, probably including the music and whatever detects a fail, so the test currently pins the wrong behaviour: it asserts the fail panel stays hidden after a drop. I'll have resume call checking() instead, since that is probably the routine that restores the playing state. The test should assert that GamePlayMusic is playing, that timeScale is 1 and the panel is hidden right after WatchVideoToResume, and that a later drop onto the floor does open LevelFailPenal. It then needs ResumeLevel before the LevelFailed calls that follow, so that they start from a clean state.

Separately, the check for the last level compares against 10, but the game ships only five levels. I'll change it to 5. In the skipNextLevel test I'll stop writing LevelNum = 10 by hand and instead start level 5 through Game.Play(5), so the test goes through a real level and checks that skipping from it loads MainMenu.